The SQLite data-access class in TelbeTia is noisy and hard to read. Several methods create a `SimpleCryptography` object that is never used. Types such as `TelbeTia.ImportExportService.Vendor`, `Customer`, `Insurer`, `GLAccount` and the `System.Data.SQLite` classes are written out in full in some places and short in others. `SaveGLAccount` builds lists only to overwrite them at once. Some names are unclear or break convention, such as the `Customers` parameter and `existingOldNewIsAcc`. I want this tidied so it reads consistently, with no change in behaviour for any caller.

Right now four methods each open a connection and then create a `SimpleCryptography` instance. Three are declared with `var` and one is typed explicitly. None of them is used anywhere in the method that creates it. The import/export methods (`GetVendor`, `SaveCustomer`, `GetCustomer`, `SaveInsurer`, `GetInsurer`, `SaveGLAccount`, `GetAccMapping`) write `TelbeTia.ImportExportService.X` in signatures and object creations. Other parts of the same file already use the short name. `GetAccMapping` returns `List<TelbeTia.ImportExportService.GLAccount>` but builds a `new List<GLAccount>()`, and `SaveGLAccount` assigns a `new List<GLAccount>()` to a variable declared with the long name. That already compiles, so `GLAccount` resolves to the service type in this file. The schema helpers mix `System.Data.SQLite.SQLiteCommand` with the plain `SQLiteCommand` used everywhere else.

My plan is mechanical. I drop the unused cryptography locals. I shorten every qualified type to the name already in use nearby. In `SaveGLAccount` I initialise `oldaccs` and `existingaccmappings` straight from `GetOldAccount()` and `GetAccMapping()` instead of allocating empty lists that are thrown away. I rename `existingOldNewIsAcc` to `existingMapping` and the `Customers` parameter to `customers`. I am deliberately not touching the logic the comments describe. The mapping lookup still trims and lowercases, and it still checks against a list loaded once before the loop. The `PRAGMA table_info` helper still closes its connection only after a successful Fill. Changing any of that would be a behaviour change, and it does not belong in a cleanup.

The risky item is `Vendor`. Its doc comment says the fully qualified name is used so that the service's `Vendor` class is the one mapped. That suggests another `Vendor` type may be visible in this namespace. Before I shorten it I have to confirm that `Vendor` resolves to `TelbeTia.ImportExportService.Vendor` here. The type could come from a using directive, or there may be no competing type at all. If a different `Vendor` wins resolution, the build could still succeed if its members happen to match, and callers would then get the wrong type. I do the same check for `Customer` and `Insurer`. With the qualification gone the comment no longer describes anything, so it goes. `DataTable` needs `System.Data` in scope, and the file probably already imports it, but I will check.

Dropping `SimpleCryptography` is only neutral if its constructor has no side effects, such as loading keys or touching static state. I still need to look at that class to be sure. I also need to search callers of `SaveCustomer`. Any call that passes the argument by name `Customers:` would break after the rename. Positional calls are fine.

Everything else stays as it is: the method bodies, the SQL text and the transaction handling. The public method names keep the same signatures apart from how the types are spelled. Since the types resolve to the same classes, the compiled signatures are the same and callers in other assemblies are unaffected.

A test should pin down that behaviour really is unchanged. `SaveGLAccount` should still skip an entry whose `NewAccount` matches an existing mapping regardless of case and surrounding spaces. It should still insert both of two same-`NewAccount` entries in one call. `GetVendor`, `GetCustomer` and `GetInsurer` should return `TelbeTia.ImportExportService` types with the same field mapping as before. A round trip through `SaveCustomer` and `GetCustomer` against a temporary SQLite file would cover the parameter rename too.